The test harness fakes the serial device with a Python script that creates the COM7 link itself and is told which product to emulate by name. We want the fake device to be the project's own built device program, speaking over a real pseudo-terminal pair. It should take its behaviour from a per-product map file kept beside it, so that adding or changing a product means editing data, not Python. Existing tests must keep passing the same product and records arguments. Teardown must leave no stray processes or port files behind.

Right now the fixture walks up from the base directory until it finds a "stubs" folder. It starts python3 on stubs/device/device.py with --link COM7, --product and an optional --records. It then polls for up to 5000 ms until the COM7 file appears in the base directory. The Python stub therefore does two jobs: it owns the port and it emulates the device. Disposal kills the device, waits for it and deletes COM7.

I want to split those jobs. socat creates the pseudo-terminal pair, with COM7 on the program's side and device-end on the device's side, both raw with echo off. I wait until both link files exist before going on. The device is then run under mono from stubs/device/bin/Debug/net48/Device.exe with --port device-end and --map pointing at stubs/device/<product>.map. Callers sometimes pass extra options after the product name, so I split the product string at its first space. The first word picks the map file and the rest is passed through unchanged. The records argument is passed on as before. Polling for COM7 no longer says the device is ready, because socat makes the link before the device has opened its end. So I read the device's first line of standard output, which it prints once the port is open. That ties the fixture to the device printing that line first, and the device project's code needs a look to confirm it does. Device.exe also has to be built before the tests run, probably through a project reference or a build step.

Teardown kills both processes and waits for each to exit, then deletes both link files. A test should check that a fixture starts with a plain product and with a product plus extra options. It should also check that nothing is left in the directory after disposal.